Two LAN service problems need fixing. Editing a participant property that is not a configured event field fails or puts an empty entry in the field list. Re-activating the already active sign-in spot deletes that spot instead of keeping it. Both should just work.

When the field list is built, each key passes a validity check that returns "无效的字段！" on failure. Otherwise the looked-up `field` is added as-is. Probably that check lets through keys that are properties of the user entity but have no matching event field, so `field` is null and a null goes into `fields`. I'd rather build a `CLEventUserJoinField` whose `FieldName` is `item.Key` than tighten the check, because those properties are meant to be editable. Later code then treats them like any other named field. Code that reads other members of a field, such as its type or its options, still needs a look to make sure it handles this bare object.

In spot activation, `model.AddOrUpdate(spot)` runs first. Then any `ActivedSpot` is deleted as the old spot. When the incoming spot has the same `SpotId`, this wipes out the record that was just saved. The delete should run only when the ids differ. A test should re-activate the current spot and check that it is still there, and should also check that switching to a different spot still removes the old one.